When plain mailing text is turned into HTML, links are found in the already-encoded text. Characters such as quotes, ampersands or angle brackets next to or inside an https address can end up in the link or its target. Links should be detected on the original text. Separately, converting HTML back to text can throw while closing a link, and it should not.

Right now each paragraph is passed through WebUtility.HtmlEncode first, and then LinkPattern runs over the encoded string. That means the pattern sees entities like &amp;, &quot; or &lt; rather than the characters the author typed. Depending on what LinkPattern accepts, a match can run into an entity, stop partway through one, or include text that was not part of the address. So detection has to happen on the raw paragraph. I'll iterate over LinkPattern().Matches(paragraph), encode the plain text between matches, and encode each matched address before putting it into both the href and the shown text. The remainder after the last match gets encoded too. The guarantee is unchanged: the only markup is the generated a, p and br tags. Newline-to-br conversion still happens afterwards on the assembled body. Tests should cover an address with a query-string ampersand, an address directly followed by a quote or angle bracket, text with no address at all, and a plain http address, which must stay plain text.

In the HTML-to-text path, the closing "a" case calls output.ToString(linkStart, output.Length - linkStart). If output is shorter than linkStart by then, that call throws. Clamping linkStart to output.Length makes shown empty in that case, so it falls into the existing handling for empty link text. A test should close a link whose start lies past the current output length and check that no exception is thrown.